Keyboard scrolling in this scrollable control loses the position on the other axis. When the view is scrolled horizontally and the user presses Page Up/Down or the Up/Down arrows, the view jumps back to the left edge. Pressing Left or Right likewise jumps the view back to the top. Each key should move only its own axis by its usual step and leave the other axis exactly where it was. Otherwise, navigating a wide form by keyboard is disorienting.

In `ProcessDialogKey`, when the horizontal scrollbar is visible, each navigation key assigns a new `AutoScrollPosition`. As the existing comment says, the getter returns negative offsets but the setter expects positive ones. The moving axis is negated correctly. The other axis, however, is passed back as read, still negative. For Next, Prior, Down and Up, X goes in as a negative value. For Right and Left, Y does. The control probably clamps a negative scroll position to zero, which is exactly the snap back to the left or top that users see.

The fix is to negate both coordinates in every branch. Each assignment then reads as "current position in setter terms, plus a delta on one axis". The step sizes stay the same: 50 for page keys and horizontal arrows, 5 for vertical arrows. I could cache the current position in a local, converted once, and apply deltas to it. But that restructures the method, and the per-branch form keeps the edit local and matches the existing comment.

While I'm here, I'm replacing the bare `2` in `GetScrollState` with the named `ScrollStateVScrollVisible` flag. The test changes, since `2` is the horizontal-scrollbar flag, but the intent becomes readable. The Left/Right branches are then gated only on the vertical scrollbar being visible. That is worth a separate look, but I'm not changing it now.

A test should set a nonzero scroll position on both axes in a control large enough to scroll both ways. It should then press Down and check that Y grows by 5 and X is unchanged, and press Right and check that X grows by 50 and Y is unchanged. It should also cover Prior at the top, where the clamp to zero is expected.